The weapon prefabs registered under CharacterModel/Weapon (both the Common and the Orange sets) are bare objects named "Weapon". They have nothing that makes them react when the hero fights. Now that a stage scene exists where heroes actually fight, each weapon model should carry a glow that shows only during combat, so equipped weapons look right in battle.

Right now both weapon loops, Common 0 through 16 and Orange 1 through 8, register a plain Obj("Weapon") as the prefab. The hero prefab and the new stage prefabs are built by small helpers that attach their behaviours. The weapon is the odd one out: it has no effect child and no component to toggle one. The game's CheckEffectWeapon script probably expects an m_effect object that it switches on while fighting. A bare weapon would leave that reference null, or simply never glow.

I'll add a Weapon() helper next to Hero(). It creates the "Weapon" object, adds CheckEffectWeapon, and hands it a child "Glow" object as m_effect. Both loops will call it, so every weapon prefab gets the same setup. I prefer one helper over inlining the setup twice, and it matches the Hero() style. The Glow child is created with the default Obj call, and I should check whether CheckEffectWeapon hides it itself when the hero isn't fighting. A test should load a weapon prefab and assert that CheckEffectWeapon is present with m_effect pointing at its Glow child. It should also check that the glow is visible only while the hero is in combat in the stage scene.